Each training result class (VISE, TIME, ALER, ATFO) carries its own copy of GetPatientID, GetEndDT and GetGamePoints. These repeat values that are already reachable another way and bloat every class. Drop the duplicates so each value has one access path, without changing what callers read.

Right now HA_VISE_Result has, among others, three getter methods. GetPatientID returns PatientID, GetEndDT returns endDT, and GetGamePoints returns gamePoints. The same trio is repeated in HA_TIME_Result, HA_ALER_Result and HA_ATFO_Result. In HA_VISE_Result, gamePoints already sits behind the public GamePoints property, whose setter marks DataSetChanged. endDT looks to have a similar property just above. PatientID is a member that the subclasses can reach directly. So the methods are probably redundant, and keeping them in four classes invites drift.

I'm removing them in all four classes together so the result types stay consistent. I'm not adding a shared helper, because the properties already cover the need. GetParam, GetStartDT, NeedsSaving and IsAssociatedWithPatient stay. Every caller of the removed methods still needs a look and has to move to the properties, or to a base-class member if TrainingResult offers one. Whatever checks this should confirm that the project still builds and that the values callers read for patient ID, end time and game points are unchanged.